The PIT-4R print shows the wrong text in field 7, "Rodzaj korekty". Today the kind of correction is chosen from the filing purpose instead of from the correction kind the user picked. A correction should print the kind actually chosen, and an original filing should print nothing there.

Field 7 of the printout currently reads CelZlozenia, the same value field 6 uses. A value of "1" prints the art. 81 correction text and "2" prints the art. 81b § 1a text. That is the cause of the bug. CelZlozenia says whether the filing is an original or a correction. It does not say which kind of correction, so the mapping is meaningless. An original filing with CelZlozenia "1" probably prints a correction kind it should not, and a correction with CelZlozenia "2" always prints the 81b text.

The fix is to read P_7, the field that carries the chosen correction kind, and keep the same two branches and the blank fallback. I'll update the comment to match. A test should check that an original prints no "Korekta deklaracji" at all. It should also check that a correction with CelZlozenia 2 and P_7 1 prints the art. 81 text and nothing containing "81b".